The WNTR settings form no longer compiles against the updated shared libraries. The unqualified call to ValidateLog no longer resolves. The form marks itself dirty through a HasChanged setter that the shared form base no longer offers. It also compares the clear-rules confirmation against an OperationResult value that has been renamed. The form should build again and keep its current behaviour: after adding or removing a rule it flags the needed refresh, and cancelling the clear-all prompt still aborts.

Today frmWNTRSettings calls ValidateLog without qualification in UpdateFieldErrorIndicators. It sets HasChanged = True in OnAddedRule and in the rule-removed handler. In the clear-all path it checks MMVerifyClearRules.LastResponse against OperationResult.Cancelled. The same migration appears in frmPropaneTankSpecs and frmWaterTankSpecs, so I follow their pattern. ValidateLog becomes Common.Logging.UtilFuncs.ValidateLog. Qualifying it in full probably avoids an ambiguity with a Threading.UtilFuncs or FlexGrid UtilFuncs that is also in scope. The dirty flag becomes the indexed default property Me(False, True, True, True) = True. The propane form uses exactly that combination after a successful add or remove, where it used to set NeedUpdate, NeedVerify and NeedHighlighting. That makes it the closest match to what HasChanged meant. I could have picked a narrower flag set, such as the False, True, False, True used on cancellations. But a real rule change needs verification too, so I keep all three. I still need to check what the four flags mean in the base class, and whether HasChanged did anything else.

Cancelled becomes GraphicalMessageManager.OperationResult.CANCEL. I should confirm that no other value covers a closed dialog, so that closing the prompt still counts as an abort. Other uses of HasChanged, ValidateLog or Cancelled elsewhere in this form need a look. A test should show that adding or removing a rule marks the form for update and verification, pushes the UndoPack, and that cancelling the clear-all prompt leaves the rules unchanged.